The C# wrapper classes spell the same things in different ways. Some places write `System.IntPtr.Zero` or `default(System.IntPtr)`, others plain `IntPtr.Zero`, and some qualify types with `velbetro.` even though they are already inside that namespace. This makes the bindings harder to read and review. The code should use one consistent, unqualified style, with no change in behavior.

In IAlgorithm, the parameterless constructor chains to the handle constructor with `default(System.IntPtr)`. CreateParams and CreateResults build a fresh IParams or IResults with `System.IntPtr.Zero` when the caller passes null, then call SetHandle with the handle from the P/Invoke call. Elsewhere in the same methods the code already writes plain `IntPtr.Zero`, which works because the file imports System. `default(IntPtr)` and `IntPtr.Zero` are the same value, so switching to `IntPtr.Zero` everywhere changes only spelling, not behavior. I am choosing `IntPtr.Zero` over keeping `default(...)` because it reads as "null handle" and matches the other lines.

The same cleanup belongs in ICameraAPI and IDevice. Those classes sit inside namespace velbetro, so `velbetro.INode`, `velbetro.IDevice`, `velbetro.EventMessage`, `velbetro.CallbackInfo` and `velbetro.ICallbackEvent_Function` resolve the same way without the prefix. I also drop `this.` in the delegate creation and fix the tab-indented and misindented lines at the end of ICameraAPI. No test needs to change, because the only effect is on spelling, not on behavior. Still, it is worth checking that no local name now shadows an unqualified type.